The name/value parsing loop in GConvert trims leading whitespace from the same entry three times: once to find '=', once for the name, and once for the value. The behaviour is correct, but the repetition is wasteful and easy to break. Trim once per entry and keep the results exactly the same.

For each entry sa[i], the loop calls TrimStart to find the '=' offset, calls it again before taking the name from Substring(0, iOffset), and calls it a third time before taking the value from Substring(iOffset + 1). Each call builds a new string when the entry has leading whitespace, so every entry pays for three trims. The offset is only meaningful against the trimmed text, so the three calls must always trim the same way, and any later edit to one of them would quietly break that. I will trim once, store the result back into sa[i], and index and slice that stored string. A local variable would also work, but assigning back is the smallest change. That assignment does mutate the array, and I still need to check whether anything reads sa after this loop expects the untrimmed text.

Behaviour should not change. " attr=X" still gives name "attr" and value "X", and "a=b=c" still splits at the first '='. An entry with no '=' still makes IndexOf return -1, so Substring throws and the existing catch rethrows it. Tests should cover leading whitespace, a value that contains '=', and the missing-'=' exception path.